The adventure reward list still checks the player's suit against the adventure-only suit-type enum, while the player info and the quest items are moving to one shared suit type. Reward items should follow the same type, so a player on the Normal suit still sees every senior reward as locked ("未解锁"), even one ready to claim. The file should also drop imports it no longer uses.

In `AdventureRewardItem`, both places that decide how the senior button looks compare `AdventureData.m_PlayerInfo.m_nSuitType` against `AdventureSuitType.Normal`, with both sides cast to byte. One is the default reset, which disables `m_SeniorGetBtn`. The other is the refresh path, where the suit is checked before the senior reward state. The quest items compare `m_nSuitType` directly against `SuitType.None`. That suggests the field is probably typed as `SuitType` now, and the adventure-specific enum is on its way out. I will point both checks at `SuitType.Normal` and keep the byte casts. The casts are harmless, and they keep the comparison on the raw value whatever the field's declared type is. I am not adding a mapping between the two enums, because a second type for the same value is exactly what is being removed.

The edge case that matters is ordering. A reward in the NeedGet state must still show disabled and "未解锁" for a Normal-suit player, and this rests on `SuitType.Normal` having the same numeric value the server sends. That still needs a check. I am also dropping the CoinExch, Login and Pay usings. They look unused here, but the build will confirm it. A test should drive the adventure config through the network path with a Normal suit and a claimable senior reward, then assert the button is disabled and labelled locked.